The wizard field tests carry private copies of helpers that the shared test modules already provide. One opens the wizard on an edited copy of the sample project, duplicating the shared OpenWizard body line for line. Another searches a tree for its combo box, repeating the shared control walk. A third wraps ClickRow. When the way the wizard is opened changes, the copy will drift without anyone noticing. I want these tests to use the shared helpers, so the open-and-wait sequence and the control search each live in one place, with no change to what the tests check.

Today WizardFieldsTests keeps three private helpers beside the shared ones. Click calls Application.DoEvents and then ClickRow. Combo recurses through parent.Controls and returns the first ComboBox it finds. OpenWizardOn repeats the shared OpenWizard almost exactly: it creates the application and the MailroomServerSetup, copies the sample project, writes the edited text back, stores the encoded path in TM.ProjectTemp, sends the "Synchronize Extraction Project..." menu item, and waits until the wizard is enabled with more than one class. The only thing it adds over OpenWizard is the edit step. Only W22_W23 uses it, to switch BatchReference verification from None to Always.

I see two ways to get rid of OpenWizardOn. I could give OpenWizard a second overload, or I could add an optional trailing parameter. An optional editProject As Func(Of String, String) is the smaller change. Every existing caller of OpenWizard keeps compiling as it is, and when the parameter is Nothing the project copy is left untouched. That keeps the current behaviour for everyone else. The edit goes in right after CopySampleProject and before the path is encoded into TM.ProjectTemp, which is the same order OpenWizardOn uses. Because the act argument comes first, W22_W23 passes the lambda first and the project edit last. I re-indent the body and otherwise leave it as it was.

For the combo box, FormCalls already has a Descendants function that flattens a control tree. It is Private to that module, so I make it Friend-visible by dropping Private and give it a summary. Choose can then take Descendants(tree).OfType(Of ComboBox)().First(). This is not quite the same as the old Combo. Combo returned Nothing when no combo was found, and the next line then failed with a null reference. First throws a clearer exception instead. If the tree shows no editor after the click, the test still fails, just with a better message.

Click is the one spot where behaviour might change. Its only extra step was Application.DoEvents before ClickRow, so the tree could repaint and lay out after earlier button clicks. If I call ClickRow directly, every call site goes straight to the click. I need to check whether ClickRow in FormCalls already pumps messages, or works without them, before I drop the wrapper. If it doesn't, the W14, BatchNo/Number and display-field tests may click rows that the tree has not yet drawn, and they would turn flaky. I expect ClickRow to handle this itself, since the other callers of ClickRow seem to manage without the extra pump, but I will confirm it rather than assume.

No other code needs to change. I replace every call to Click in this file with ClickRow, keeping the same row and column arguments, and that includes the call inside Choose. Other test classes that call OpenWizard with one argument are not affected. Descendants becoming wider in scope should not clash with anything, but I should search the project for another function with the same name in a Friend module.

The tests themselves are the check. W22_W23 must still see names equal to just "CustomerNumber" and both verify flags True. That proves the project edit reaches the wizard through the new parameter. The other tests in the class that use Choose and ClickRow should keep passing without any change to their assertions. Running the whole class a few times in a row would show whether removing the DoEvents call has made anything timing-sensitive.